The save-file path constants in the level select screen carry numbered names, SAVE_FILE2 and SAVE_FILE3. Nothing in the name says which one holds the unlocked level and which holds the chosen character. Readers have to look up the path each time, and it is easy to read or write the wrong file. The main game scene uses the same numbering scheme and also has a misspelled pause-menu label field. Each save-file constant should say what it stores, and the naming should be consistent across scenes. Behaviour and file paths must not change.

In LevelSelect the constructor reads "/Documents/unlock.dat" through SAVE_FILE2 and "/Documents/character.dat" through SAVE_FILE3. When a level is entered, the character is written back through SAVE_FILE3 at two sites: the direct confirm path and the touch path that checks previous == cursor. The digits only mirror the ordering in MainGame, which also has SAVE_FILE1 for "/Documents/stage.dat". LevelSelect has no SAVE_FILE1, so its numbering starts at 2 and means nothing on its own. That is why it is hard to tell which constant feeds unlocked and which feeds character.

I'll rename the constants after their contents, UNLOCK_FILE and CHARACTER_FILE. MainGame gets the same names, plus STAGE_FILE, so both scenes use the same vocabulary for the same files. One option is a single shared class for the paths. I'm not doing that here, because it would mean adding a new type for a cosmetic cleanup. Matching names in each scene keep the change small. The path strings stay exactly as they are, so existing saves still load.

Every reference has to be updated: the two reads in the constructor and both WriteAllText calls. In MainGame that covers the unlock read and write, the character read, and the stage write. While I'm in MainGame I'll also fix the Trangle label field to Triangle; the label's text, "Triangle: Resume", already reads correctly. A build will confirm nothing was missed. To test, check that a level unlocked before the rename is still unlocked afterwards, and that the selected character carries over into the next scene.